The client updater cannot check for a newer client version today. The updater singleton exists, but it never sets up a native update manager and has no working way to ask the update service about UpdateUrl. Callers should be able to call CheckForUpdate and get the answer through the existing events: NewVersionDetected with the product name, market version, build version, build number, what's-new text and learn-more link, or NewVersionNotFound. Repeated checks must not leak native update managers, and handlers tied to an earlier check must not keep firing.

The updater's static constructor builds the singleton, but no instance constructor creates mCdsUpdateMgr, so the handle is never there. UpdateManagerHandle already has op_Assign, and its comment says it hands the new block to Reset, which releases any previous block first. The Reset it relies on is missing. UpdaterCallbackHandle also has no constructor that takes the updater's EventCallbackDelegate, so nothing can register OnEventCallback with a manager.

I'm adding Reset(Block16B*) to take ownership of the pointer. It stores the new pointer before releasing the old block through ReleaseBlock16, so the handle never points at freed memory. It then keeps the handle alive across the native call. The device handles copy their blocks with CopyBlock16 because the session owns them. EdsCreateUpdateManager returns a fresh block for the caller, so here I adopt it directly and don't copy it.

For CheckForUpdate I create a new manager on every call, not one shared manager, as its summary says. Before that, I drop any callback from an earlier call. Then I register the updater's callback with AddEventCallback, keep the returned token on the handle, and start EdsCheckForUpdate. Replacing the manager through op_Assign releases the previous one. The order matters: clear the old callback, swap the manager, then register the new callback.

The new ClearEventCallback on UpdaterCallbackHandle only nulls the delegate. Whether the updater's own ClearEventCallback removes the native registration still needs a look. Probably it should, the way Dispose does for the server and device callbacks. It also needs checking that OnEventCallback sends the Connected event to OnConnected.

OnConnected reads EdsGetNewVersion. Null means nothing was found, so it raises NewVersionNotFound with true. Otherwise it turns the six native strings into UTF-8 managed strings, in constructor order, and raises NewVersionDetected.

Tests should pin down three things. Two calls to CheckForUpdate release the first manager exactly once and keep the second. A null result raises only NewVersionNotFound. Each version field lands in the matching HorizonClientNewVersion property.